The network-type property builds its result by casting magic integers (-1, 1, 2, 0) to ENetworkDataType. That depends on the enum's raw values staying put, and a comment warns about exactly that. The property should return the named enum members directly, so renumbering the enum cannot silently break it.

Right now the getter checks Application.internetReachability in a chain of ternaries. It produces -1 for NotReachable, 1 for ReachableViaLocalAreaNetwork, 2 for ReachableViaCarrierDataNetwork and 0 otherwise, then casts that int to ENetworkDataType. The comment admits the raw numbers must match the enum. So the mapping is only correct as long as nobody reorders or renumbers the enum, and a mismatch would compile without complaint. I'm keeping the same ternary chain and returning ENetworkDataType.None, LocalArea, MobileData and Unknown directly. A switch would also work, but the chain already covers each case and the fallthrough.

I still need to confirm that those four members exist and that their values are what other code expects, for example serialized or persisted values. The comment should name the members now, not the numbers. A test should stub or simulate each reachability state and assert the enum member returned, including the Unknown fallback.